Ad, field, notification and partner requests look up config values with quoted text such as "NetworkServicesConsts.BaseUrl" and repeat query parameter names like "quality" as loose strings. Those keys should come from one shared definition, so lookups match the configuration and typos or renames fail at build time.

GetUrlInternal in the interstitial ad request passes the literal text "NetworkServicesConsts.BaseUrl" to _configService.GetValue. That is the constant's name in quotes, not the constant, so the lookup key is that text. It probably does not match the key the configuration defines. The endpoint lookup has the same problem, and "quality" is typed by hand here and again in the banner and partners requests. Editing this one file would leave the same mistake elsewhere, so I want one shared set of keys and parameter names used by every request.

I'll pass the NetworkServicesConsts members directly and put the query names in a shared constants class. Its values must stay exactly "quality", "deviceId", "fieldId", "fieldRecordId" and "pageName" so the server sees the same names. _quality.ToString("D") stays, so quality is still sent as its number. All GetValue call sites across the request classes still need a look. A test should pin down that the built URL has the configured base, the interstitial endpoint and quality set to the enum's number.